In the loader that reads a whole stream into a single ManagedText, the local holding the new object is named `obj`. That name says nothing about what it holds. I want it named for what it is, so the creation, the attach-then-store sequence and the return read clearly. Behaviour should not change.

The method wraps the stream in a StreamReader, which detects encoding from a byte order mark and otherwise reads UTF-8. It creates an uninitialized ManagedText through ctx.Library and fills its Text from ReadToEnd. It then calls OnCreatedInDocument and StoreIntoDocument on RootObjectManager.AsCMFInternal() with ctx.CurrentDocument, and returns the object. All of that is correct. The only problem is that the local is called `obj`, so the two document calls and the return read as if they handle some generic object. The surrounding comments already talk about "the object" in terms of the ManagedText.

I am renaming the local to `managedText` at every use. I am not renaming it to something like `text`, because that would clash in meaning with the Text property being assigned. The order of the calls and the argument passed to each stay exactly as they are. That order matters, because the object has to be attached before it is stored, and storing does nothing when the current document is null. Since this is a pure rename, no test needs to change. Existing tests of this loader should keep passing unchanged.